Reusing the same tray icon to show several balloon notifications makes one click or dismissal reach the popup once for every balloon shown on that icon before. Each click or close should be handled exactly once, however many times notifications are shown.

Right now `show` subscribes `ballon_Close` to `BalloonTipClosed` and `ballon_Click` to `BalloonTipClicked` on every call and never unsubscribes. After n calls on the same `NotifyIcon`, each event runs the handler n times. So one user action reaches the popup repeatedly, and anything the handlers do piles up.

The simplest fix is to unsubscribe both handlers just before subscribing them again. Removing a delegate that isn't attached does nothing, so the first call still works, and later calls end up with exactly one of each. Delegate equality compares target and method, so this only helps if `show` keeps being called on the same instance. With a fresh instance each time, the old ones would still be attached, and that needs a look at the callers. `Notify` is still replaced on each call, so the handlers act on the latest popup. A test should call `show` several times on one icon, raise a click or close, and check the handler runs once.